The helper that schedules delayed destruction of the fading shadow objects has an opaque name, Destroy2, which says nothing about its purpose. Readers of the cleanup code should be able to tell at a glance that it destroys a GameObject after a delay.

Right now a private static helper, Destroy2, takes a GameObject and a float and calls Object.Destroy(go, t). The only call site in this area is the shutdown path. There each ShadowFade in Shadows gets its Target set to 0 and is scheduled for destruction after 0.6 seconds, so the shadow fades out rather than vanishing. The ClearRocks path instead calls Object.Destroy directly for an immediate removal. The "2" suffix hides that contrast, so anyone comparing the two paths has to open the helper to see that the difference is the delay. Renaming it to DestroyLater makes the intent readable at the call site.

I'm keeping the helper rather than inlining Object.Destroy(go, 0.6f). It is a harmless seam, and the rename is the smallest change that fixes readability. The method is static and private, so I expect no callers outside this class, though I'll search the file to be sure every use is updated. Behaviour stays identical, so no new test is needed beyond confirming the project still compiles.